When a match that began as free-for-all is switched to holocron, each player should hold Force Speed only after picking up its holocron. That needs a regression test so that a stale power set carried over from the earlier session gets caught.

MapEntityTests.Join starts the dedicated server in ffa and then sets g_gametype and runs map_restart for the named gametype. Switching to holocron this way should start a new session that sets each player's Force powers up again. If the ffa powers carry over, the player would have Speed from the start. I want a test in this file that joins with "holocron" and presses f3 for a second. Since Speed is not held, the force label should stay at "100". Then I teleport onto the holocron at -2.5, 0. I wait for "Obtained Speed" and press f3 again until the label is no longer "100", meaning Force was spent on Speed.

To do this from another test class, Join, Teleport and Until in MapEntityTests have to become internal rather than private. I reuse them so I don't write a second set of server and setviewpos helpers. Reusing Until also keeps the frames paced at real time, so the server accepts the keypresses.